The IST service contract cannot be hosted or described as it stands, because many of its operations are overloads that share a name: GetCountries, GetCustodyItems, ValidateUserForLogin, the BO mapping inserts and updates, and others. WCF wants every operation in a contract to have a distinct name, so the service host and metadata generation fail. The contract should load and expose each overload as its own operation. Code that calls the interface directly in .NET should keep working unchanged, with the same method names and signatures, and the first overload of each name should keep its current operation name.

Today every member of IST carries a bare OperationContract. WCF takes each operation's name from the CLR method name, so every overload pair produces two operations with the same name. That covers GetParentAdminUnits, GetAllowances, GetCustodyItems and GetCustodyItem, GetBanksView, GetSqlProfilesView, ValidateUserForLogin, EmployeeIsBlocked, UpdateAgeGroup, DeleteSystemLexicon, the lookup members GetCountries, GetCountry, GetCurrencies and GetCurrency, the authorized-employee members, all the BO mapping inserts and updates, and the rest. WCF rejects a contract with duplicate operation names when it builds the contract description. As a result the host cannot open, and no proxy can be generated from metadata.

My plan is to leave the CLR surface alone and give each later overload an explicit wire name through the Name property of OperationContract. I'll append a numeric suffix, so GetCountries becomes GetCountries2 on the wire. Other contracts get the same treatment in the same pass: IPR, ITK and IHR use the same suffix style, so the naming stays uniform across services. Renaming the methods themselves would also clear the collision. But it would break every implementation and every in-process caller compiled against the interface, and the overload comments explicitly rely on argument count or type to pick the target. The Name property touches only the wire name and the default action.

Most members need only one rename. UpdateAuthorizedEmployeeMainDetails is the exception, because it has more than two overloads. The one-argument version in System Security and the properties-list version both collide with an existing name, so they become UpdateAuthorizedEmployeeMainDetails2 and UpdateAuthorizedEmployeeMainDetails3. The overload that keeps the default name probably lives elsewhere in the interface, and I still need to confirm that. GetSqlProfilesView is a mirror case. The ClusterCode overload keeps its name and the parameterless one takes the suffix, which matches the lookups region, where the parameterless GetCountries and GetCurrencies are the renamed ones. The rule throughout is to rename the overload that sits later in the file, not the one with fewer arguments. ByRef parameters such as those on DeleteSystemLexicon and InsertProperty are unaffected by the rename. The Optional defaults noted in IHR still reach only callers compiled against the interface, whatever the wire name is.

One risk is that a chosen name might collide with a different operation. For example, some unrelated method might already be called GetCountry2 or InsertProperty2. I need to search the interface for every new name before settling on it. I also need to be sure there is no third overload of a name I'm treating as a pair, or it will still collide. That is easy to miss across regions, since the doc comments keep pointing to same-named members in System Views, System Security, Mapping, Attendance and Workflow.

Beyond this interface, the implementing service class needs no change, because Name does not alter method signatures. Any hand-written client config or code that hard-codes SOAP actions for these operations would need updating. Since the contract could not load before, there are probably no wire clients bound to the old names. Generated proxies will need regenerating once the host opens.

A test should build the contract description for IST, and for IPR, ITK and IHR, through ContractDescription.GetContract, and assert that it does not throw. It should also assert that all operation names are unique. It should check that a sample of first overloads, such as GetCountries(ClusterCode) and GetAllowances with two arguments, keep their unsuffixed names. Finally, it should check that each renamed overload maps to the method with the expected parameter count.